VEPBRule8, the PowerBuilder rule in the VERuleEngine, is out of step with the enum names the other PowerBuilder rules now use. It still refers to the older category VERuleType.ErrorHandling, the match type VEMatchType.RegExp and the link type VELinkType.VariableReferenced. It also imports namespaces that no other rule is expected to need anymore. The rule should build against the current shared enums. It should be classified and report its findings the same way the sibling rules do, so results come out consistent.

Right now VEPBRule8's default constructor files the rule under VERuleType.ErrorHandling with Low impact. The full constructor defaults its match type to VEMatchType.RegExp. When a match is found, the rule builds a VEPowerBuilderLink, copies the location info onto it, sets its destination, and tags it VELinkType.VariableReferenced before adding it to the component links. The sibling rules (VEPBRule1, VEPBRule11, VEPBRule56, VEPBRule57) are being moved to a single vocabulary: Vulnerability or Maintainability categories, VEMatchType.Regex or Text, and VELinkType.CodeRule on every link a rule emits. Rule 8 has to follow, or it will either fail to compile or produce findings that the rest of the pipeline probably won't recognise as rule hits.

The default category becomes VERuleType.Bug, the closest fit for what this rule detects in the new scheme. The impact stays Low, TechDebt stays 2, and the language stays PowerBuilder. The match-type default becomes VEMatchType.Regex, keeping the same meaning under the new name. The emitted link becomes VELinkType.CodeRule. VariableReferenced described a reference to a variable, not a rule finding, so CodeRule is the right tag, and it matches what the other rules now set. The imports for Metrics, ParserV3, ParserV3.Ast and SAP.PowerBuilder.Core.Syntax look unused here, and the other rules drop ParserV3 too, so I'll remove them. I still need to confirm nothing in the body depends on them.

A test should build the rule with its default constructor and check the Bug category, Low impact, PowerBuilder language and Regex match type. It should then run the rule on the sample TRY/END TRY source and check that every link it adds carries CodeRule and the correct destination.